This class reads formula-bearing records for the loader held in FileContents, but it reaches the loader through the wrong members. When it builds formulas, it hands TestToJson a value other than the globals' sheet references. The loader documents GcRequested as the reference set that conditional-format records read with their formulas. Several other reader calls likewise point at members that are probably not the intended ones. These helpers should use the loader's own state for formula context, sheet references, the end-of-record handling for opcodes 0x21, 0x221 and 0x236, the current-file check, and the clause slot, so that loaded formulas resolve against the right workbook data.

Today this file calls into FileContents in several places. In both formula-reading paths it passes FileContents.IsOptional as the third argument to TestToJson. For opcodes 0x00000021, 0x00000221 and 0x00000236 it calls FileContents.AsAlpha(false). In the early-exit branches of EnterIdle and the BaseText handling it gates on FileContents.WriteAsXml(). In TruncateAfter it passes FileContents.CommandApprove to AssertEquality. BuildTrie stores its argument into ActiveLambdas.secPathSegment. Per the comments on the loader, the sheet references that formula records need are exposed as GcRequested, and the workbook names the parser reads are SetColor, which this file already uses when it builds ViewModel5. So IsOptional is almost certainly the wrong source for the reference table.

The cause is partly visibility. SetColor, GcRequested and VerifierBox are declared protected on the loader, so this class cannot use them through a FileContents reference. The likely reason the wrong members crept in is that the right ones were not reachable. The alternatives would be to subclass the loader or to add forwarding wrappers. Both add indirection for three members that are plainly meant to be shared within the adapter. Widening them to internal keeps them hidden from outside the assembly while letting this reader use them directly.

Once that is in place, I switch both TestToJson calls to FileContents.GcRequested. I replace the WriteAsXml() checks with GetCurFile(), CommandApprove with Resouces, and AsAlpha(false) with EndRemoval(null, false) for the three opcodes. BuildTrie should assign to ActiveLambdas.CanShutdown instead of secPathSegment. I still need to confirm that EndRemoval tolerates a null first argument, and that GetCurFile returns a bool with the same sense as before. EnterIdle returns early on it, and the BaseText branch chooses GetStateAsync on it, so an inverted meaning would silently change behaviour. Anything else in the project that reads secPathSegment expecting BuildTrie's value also needs a look.

A test should load a workbook containing conditional formats and formulas that reference other sheets. It should check that the parsed references point to the correct sheets, since that is what the GcRequested change affects. It should also exercise records with the three opcodes above and check that the record ends cleanly. Another case should run EnterIdle in both states of GetCurFile(), to pin down that the clause handler is only written when the check is false.